The sampler-limited draw plan now carries optional remapped shape draw data, and the mesh extensions no longer build because drawing helpers have moved. The single-batch path must build a valid plan stating that no shape data was remapped, so renderers never read stale data.

In the mesh extensions, when a mesh fits the sampler budget, the code builds a SamplerLimitedDrawPlan with one batch pushed onto the scratch arena. It sets only Batches. The plan type now probably has members for remapped shape draw data and a flag saying whether that data is present, and they are probably required. So the initializer has to name them. I set HasRemappedShapeDrawData to false and RemappedShapeDrawData to default, stated openly rather than left implicit. This path does not split the mesh, so no shape instruction offsets move. A consumer such as the PgFrame preparation code should then use the mesh's own shape data, never an empty remap.

The helpers this file used from RalnoNia.Drawing now probably sit on a static type, so the file needs a static import of it. The RalnoNia.Numeric import looks unused now and can go, but I should confirm that no other reference in the file needs it. Other places that build a plan, probably the multi-batch split, need to fill the same members for real. A test should pin down that a mesh within the sampler limit gives exactly one batch with the flag false. It should also check that the renderer draws that mesh's SD shapes with their original instruction offsets.